When a test running on the worker thread reports a notification or progress before the process window has ever been shown, the call can fail instead of reaching the screen. Progress and short messages from a running test should reliably appear, however the run was started.

Today ShowNotify and ShowProgress check whether the caller is pRunThread. If so, they marshal through pFormProcess.BeginInvoke with ActivateDelegate or ShowProgressDelegate. Control.BeginInvoke needs that control's own window handle. Probably pFormProcess has no handle until it is first shown, so an early call from the worker throws on the worker thread and may break the run. The main window is the form this class belongs to, and it already has a live handle on the same UI thread. So I marshal with its own BeginInvoke and pass the same delegates and arguments. The delegates still end up running pFormProcess's Activate and ShowProgress on the UI thread, and there the form can show itself.

I considered two alternatives. Forcing pFormProcess's handle to exist would have to happen on the UI thread anyway. Skipping the call when IsHandleCreated is false would drop messages. Calls made from the UI thread stay direct. I also update the comment so it says the call goes through the main window's BeginInvoke. One edge case remains: if the main window is torn down while the worker still runs, BeginInvoke can still fail. That is unchanged. A test should run a test on the worker thread before the process form has ever been shown, and check that no exception occurs and that the notification or progress is delivered.